On the world select screen, a fast swipe that pages to another world finishes quickly enough to count as a tap. That world then starts playing right away. A swipe should only page between worlds, and starting a world should need a real tap.

Right now OnSwipeEnd does two things. If `moved` is set, it calls ReturnToPositionOrGo, which probably snaps back or pages to the neighbouring world. It then runs the tap test on its own: if `touchBegin + TIME_FOR_CLICK` is still ahead of `Time.realtimeSinceStartup`, it treats the touch as a click, and if `worldManager.currentWorld.isUnlocked` it plays that world. The tap test never asks whether the finger moved, so a quick swipe passes it and plays whatever world it just landed on. The timing test alone can't tell a flick from a tap.

I'll save `levelThings.currentIndex` before ReturnToPositionOrGo and only let the tap through if the index hasn't changed. I prefer that to skipping the tap whenever `moved` is set, because a small jitter that snaps back to the same world should still count as a tap. I'll also clear `moved` there so a later touch doesn't inherit it. The test should swipe quickly across the screen, check that we are still in ChangeWorldState with CurrentWorldIndex 0, then tap and check that the state leaves ChangeWorldState.